On the level map, opening Settings and dragging the music slider changes the music volume right away. Pressing Decline should close the settings window and return the music to its volume from before. Otherwise a cancelled change stays audible, and the window may stay open.

The music slider in the settings window seems to preview the new volume live on the AudioSource of AudioManager. Decline has to close the window and undo that preview. I am not sure this works when the settings are opened from the map and not from the main menu, so I want a test that follows that exact path. With Player.I.MaxAvailableLevel set to 2, the test clicks PlayButton, waits 3 for the map to load, opens SettingsButton, sets MusicSlider to 0.2, then clicks DeclineButton and calls look.

The test should pin down two things. The first is that the window list in look is empty. I strip "\r" so the check does not depend on line endings. The second is that the volume of the AudioSource is back to 0.7, which I expect is the volume before the slider moved, though I should confirm that. I check the audible volume rather than only the saved setting, because the AudioSource volume is what the player hears. If Decline fails on the map, the fix probably belongs in how the settings window stores and restores the volume when it is opened from there.